Several test classes each carry their own copies of the same plumbing. They swap Console.Out by hand to capture printed output, build the paths to the ProctorReady log and settings.json themselves, and wrap the check-row lookup in local helpers. This duplication hides what the tests actually assert and lets the copies drift apart. Every test should reach these things the same way, and the tests should keep asserting exactly what they assert today.

In this file the usage test for Program.Main redirects Console.Out to a StringWriter itself and restores it in a finally block, which is the same code Machine.Run already has around Cli.Run. The exam test builds the settings.json path under ApplicationData inline. Other test classes repeat the log path under LocalApplicationData, and one of them defines a Row wrapper around Checks.RunAll. I will lift the console swap out of Run into a static Machine.Capture that takes a Func<int> and returns its exit code through an out parameter, so Main and Cli.Run share one capture path. I will also add static Machine.Log and Machine.SettingsFile helpers, and a Row(id) that runs the single check itself.

Some care is needed. Log must return empty text when the file does not exist yet, as the existing local helpers do. The apps test currently counts lines with ReadAllLines, so once it splits the text on '\n' it has to trim a trailing '\r' before the EndsWith match. In the usage test, code is assigned inside the Assert.Contains argument. That is fine because C# evaluates the capture before Assert.Equal(1, code) reads it. The assertions themselves stay the same, and the tests should still pass unchanged.